The client has no notion of the server's clock. Replies from the server carry a time, but it is never used, so game timers, once-per-second ticks and day rollovers go by the device's own clock, which can be wrong or skewed. The client should take the server's time from replies at startup, and take it again on demand later, for example after a resume.

At the moment HandleResponse builds a JsonResponse from the data and dispatches any error it carries, such as deauthentication or desync, but it ignores response.time. The new TimerManager in the Time namespace can hold an offset against the local clock through SetServerTime, which takes Unix seconds. The response handler is the natural place to feed it, because every reply passes through there. I keep a volatile flag, timeSyncRequested, that starts true. On the first reply with a time above zero I clear the flag and call SetServerTime. TriggerTimeSync sets the flag again so that the next reply with a time resyncs the clock. I don't resync on every reply. Repeated offsets would make the clock jitter, and it would do a write on the net thread on every message.

The sync runs before the error branch, so a reply that carries an error but also a valid time still sets the clock. Replies with a time of zero or missing are skipped, and the flag stays set for them. The flag is volatile because replies and the trigger may come from different threads. The old Event using has gone unused, so it comes out. A test should check that the first reply with a time sets HasTime and the offset, that later replies leave it alone until TriggerTimeSync, and that a time of zero does not use up the request.